The helper that temporarily changes SpeedFilters plug-in settings for a test, then puts them back, only exists inside the host job tests. New test classes, such as the upcoming filtering and settings-page tests, need the same save-then-restore behaviour. Some of them may also need other settings types, not just SpeedFiltersSettings. Make this available to every test that shares the host fixture, so they stop copying it.

Today HostJobTests has a private WithSettingAsync. It opens a scope through host.InScopeAsync, resolves ISettingService, and loads SpeedFiltersSettings twice: one copy stays as the original and the other gets the change. It saves the changed copy, runs the action, and saves the original again in a finally block, so a failing assertion still restores the settings. The logic is sound but sits in a single test class. I'll move it onto HostFixture, which every collection member already receives. I'll make it generic over T where T is ISettings with new(), since LoadSettingAsync and SaveSettingAsync need that. I'll also keep a non-generic overload for SpeedFiltersSettings so existing call sites compile without type arguments, since T cannot be inferred from the lambda.

The fixture then needs usings for the plug-in namespace, Nop.Core.Configuration and Nop.Services.Configuration. HostJobTests drops its private copy and calls host.WithSettingsAsync instead. Loading twice matters: if I mutated one instance, the original would be lost. The tests should show that the widget obeys a changed setting inside the action and that the next test sees the defaults again.